In the delegate section of the program, the BeginInvoke calls for the int func and the RectTransform predicate are preceded by bare zero assignments to argument slots. It is unclear why those slots are zeroed. Readers should be able to tell what each zeroed slot means without digging into the bridge.

Before each BeginInvoke call, the delegate demo sets two argument slots to 0. For IntFuncBeginInvoke those are args[0] and args[1]. For BeginInvokeRectTransformPredicate they are args[1] and args[2], because args[0] already holds the RectTransform handle. Then args[0] is overwritten with the async result handle and passed to the matching EndInvoke. Nothing says that these zeros stand for the AsyncCallback and the state object of the usual BeginInvoke(…, callback, state) pattern. The shift in index between the two cases makes it even harder to see.

I only want to annotate those slots, marking the first as "no callback" and the second as "no state". Behaviour stays exactly the same: the same values go into the same slots. Renaming things or adding constants would be more machinery than a sample program needs. It is worth checking that the bridge really reads callback and state from those positions, probably right after the delegate's own parameters. No test is needed, since the output of the Show calls does not change.